The warehouse dialog code is hard to read because its locals carry meaningless names: `num` is reused for a distance in km, a running volume total, and a sail time in seconds, `list` holds route waypoints, and the loop variable is just `item`. Anyone maintaining the distance label, the capacity calculation or the sail-time label has to re-derive what each value means. I want these locals named for what they hold, and the temporary string misleadingly called `textColor` tidied away. This is a readability change only. Every label, the rounding, and the clamping behaviour should stay exactly as they are now.

In this dialog, three methods lean on a local called `num`, and each uses it for something different. In the city-info section it holds the Vector2 distance between the user's field position and the trade port, multiplied by 6, which then gets rounded and shown with the "UI_COMMON_KM" text. In `GetCurAmount` it accumulates item count times `Volume` across `ListWareHouseTradeItem`, clamped to zero after each item, and finally truncated. In the sail-time update it holds `shipGroupSailGoalInfo.sailTime`, floored at zero before formatting. The comments nearby already say what these values are, but the code itself does not.

There is no functional defect. The need is clarity. I will name the values `distanceKm`, `totalVolume` and `sailSeconds`, rename `list` to `paths` because it goes into `AddPaths`, and rename the foreach variable to `tradeItemPair` so it is clearly a dictionary entry and not a trade item. The worst name is `textColor`. It holds the formatted time string from `PublicMethod.TimeToString`, not a colour. Rather than pick a better name for a temporary used only once, I will pass the call's result straight into `SetText`. That reads more cleanly than adding another local.

I considered a broader cleanup instead. The expression that builds the user's position, with `Field_Pos_X`/`Field_Pos_Y` on `Field_Type`, is written twice in a row, once inside the distance calculation and again as `start_Position`. Reusing `start_Position` for the distance would be tidy. It would also mean reordering statements and evaluating the user fields once instead of twice, which is a behavioural difference, even if probably harmless. I am keeping this change to pure renames so it is trivially reviewable. The magic `(float)6` stays as well, since the comment explains it.

Edge cases to keep intact: the volume clamp still runs inside the loop, so a negative contribution floors the running total mid-way instead of only at the end. `(int)Math.Truncate` still drops the fraction. `Mathf.RoundToInt` still rounds the distance. A negative sail time still shows as zero. The grid filter still only adds entries with `CurRemainAmount > 0`. I need to make sure every reference inside each scope is renamed consistently. For example, the `if (totalVolume <= 0f)` check and its assignment both have to change together. The names must also not clash with anything else in those scopes. `paths` and `distanceKm` look unused elsewhere in that block, but I will let the compiler confirm that.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and `GetCurAmount` keeps its public static signature and its int return. Callers in other files are unaffected, though a quick search to confirm nothing else was expected to shift is cheap.

For tests, `GetCurAmount` is the most worth pinning down, since it is pure arithmetic. Items with volumes that sum to a fractional value such as 12.9 should return 12. A sequence whose running total goes negative mid-way, like the +5, −8, +3 example in the comment, should give 3. An empty warehouse should return 0. For the labels, I would check that a distance of 250.4 map units renders as "1,502" followed by the km text, and that a negative sail time formats the same as zero. These confirm the renames changed nothing observable.